When a reporting component gets new parameters after its first render, it never re-runs its JavaScript setup. SetParametersAsync resets the render stage and assigns a fresh JsId, but the staged after-render work stays skipped, so the component is left uninitialised. Parameter changes should restart the initialisation sequence just as the first render does.

Today OnAfterRenderAsync guards its staged work with a condition that parses as (isFirstRender && renderLoading == 0) || renderLoading == 1. Stage 0 can therefore only begin on a first render. SetParametersAsync assigns a new JsId and sets renderLoading back to 0, and after that isFirstRender is always false, so stage 0 never runs again. The existing comment even admits that stage 0 becomes unreachable. The reset is meant to restart the stages, so the first-render requirement is the bug.

The fix is to drop isFirstRender from the condition and let stage 0 or stage 1 run on whichever render comes next. renderLoading alone then tracks progress, and the value 2 still stops any further work until the next reset. The comments describing the old precedence and the unreachable reset have to be updated to match. Adding parentheses instead would keep the first-render requirement and leave the reset broken. A test should set new parameters on an already rendered component and check that the stage 0 and stage 1 JavaScript calls run again against the new JsId.